The spell-casting HUD misbehaves in several ways. After a cast ends, the cast bar stays registered as a composer instead of going away. When it is rebuilt, it starts from default values rather than the current cast progress. If no spell name has ever been stored on the player, the HUD throws instead of falling back to "no spell". Tier 2 and tier 3 wands also show a different selected sanctum slot on first use than the rest of the casting code assumes. I want the cast bar to clean up properly and show accurate progress, and I want a fresh player to see a consistent, non-crashing spell selection.

RemoveCastbar disposes up to three composers by key. The third key it checks is "gui-hud-castbar-selectedspellicon_rm". The method that builds the bar, however, registers it under "gui-hud-castbar-castbar_rmtest", and a comment next to that key already admits the mismatch: removing the cast bar leaves that composer in place. The fix is to make RemoveCastbar's third key match the one the bar is composed under, and to rewrite the comment to say that both the "_rmtest" and "_rm" keys are disposed. I could rename the compose-side key to whatever RemoveCastbar expects, but other code may already look up "castbar_rmtest". Changing only the removal side is the smaller move. Before I do it, I still need to check whether anything depended on RemoveCastbar disposing the selected-spell-icon composer, since it will no longer touch that key.

When the cast bar is composed, CastBar is taken from the "caststatbar" statbar and nothing is set on it. A bar rebuilt in the middle of a cast therefore shows default contents until the next update reaches it. Right after Compose, and only when CastBar is non-null, I will set its line interval and then call SetValues with Currentcasttime, 0 and Maxcasttime. For the interval I want to follow the rule the update path uses, which I believe is 0.1f once Currentcasttime is at or past Maxcasttime and 100f otherwise. That belief is inferred and needs a check against the update code so the two stay in step.

The crash comes from treeAttr.GetString(CastingToolCurrentlySelectedSpellNameTextOnly, null). When the attribute has never been written, it returns null, and passing null to FullSpellDictionary.ContainsKey throws, if FullSpellDictionary is a Dictionary as I expect. The surrounding code plainly wants a missing name to be replaced with ESpellNames.nospell. Using "" as the default keeps that intent: an empty string is not a valid key, so the nospell fallback runs instead of an exception. The same pattern appears in at least two places in the HUD composition, and I will change both. I could add an explicit null check, but changing the default is shorter and keeps the lines parallel.

The wand slot defaults are inconsistent. The tier 2 branch reads its current sanctum slot with a default of 1, and the tier 3 branch uses a default of 2. The existing comment says ComposeGuisManaStats and UpdateCast both default to 0. So for a new player the HUD points at a different slot than the casting logic will actually use. Setting both defaults to 0 lines everything up, and the comment should say that the default is now 0 for every tier. Next and previous slots are computed modulo maxslotsinWand, so 0 gives valid neighbours for both tiers.

As edge cases, CastBar can be null if the statbar lookup fails, so the new value-setting must stay behind that guard. Currentcasttime can equal Maxcasttime exactly, and then the finished-cast interval should apply. Players whose tree already stores a slot or a spell name are unaffected, because defaults only matter when the attribute is absent.

Tests should cover four things. Composing and then removing the cast bar should leave no composer under "gui-hud-castbar-castbar_rmtest". A freshly composed bar should report the current cast values. Building the HUD with no stored spell name should not throw and should store nospell. And on a fresh player, tier 2 and tier 3 wands should report slot 0 as current, with next and previous wrapping correctly.